The report screen Tela_Rel_Livro_Ponto, like several other screens, shows its warning and error dialogs through a bare, unqualified call to Exibir. That leaves it unclear which Exibir is meant, and it ties the call to however the name happens to resolve in the current imports. The wanted outcome is for every dialog call on this screen to name the dialog module explicitly, matching the other screens being brought into line. The dialogs' behaviour, focus handling and messages must stay exactly as they are.

Today the screen calls Exibir unqualified in three places. Two are in the validation routine: one in the catch for a specific validation exception, which first picks the field to focus (for example Dtp_Fim, with its Mensagem_Erro set), and one in the general Exception catch titled "Erro". The third is in the search-completion handler, which shows the exception message and passes a CallBack_Opcional that moves focus to the next element before exiting. The unqualified name probably resolves through a module import or a project-level import of the dialog module. That is fragile if another Exibir comes into scope, and it is inconsistent with the other screens, which are all switching to Dialogo.Exibir.

My fix is to prefix each call with Dialogo and keep every argument identical: the same titles, messages, Tamanhos_Dialogo_Modal.Medio, Objeto_Foco or the callback, and the same trailing flags. I could instead add or adjust an Imports alias, but qualifying each call is explicit, local, and matches what the sibling screens do. Positional arguments stay as they are, so overload resolution should pick the same signature. I still need to check that Dialogo is the module or class name reachable from this file, and that no other overload of Exibir under Dialogo changes which method binds.

Nothing else in this file needs to change. Other screens, such as NotifyingScreen, Tela_Rel_Cli_For_Normal, PrintLayoutScreen and Tela_Enviar_NFe, get the same qualification. A check should confirm that the project compiles, that a validation failure still shows "Atenção" and focuses the offending date picker, that an unexpected error shows "Erro", and that a failed search still shows its message, moves focus forward and never opens the report.